Grouping with the group-by-many extension only works when the key property on the grouped objects is a string. A key of any other type, such as an int, a Guid or an enum, makes the grouping throw. Grouping should accept keys of any type so these models can be grouped directly.

GetGroupByManyKey looks up the property named by _grouableObjectKeyPropertyName through reflection. It then casts the value with (string). The existing comment admits the problem: any other key type makes that cast throw an InvalidCastException. The helper returns string, so the restriction comes from its signature, not only the cast. I'll change the return type and the local key to object and return the value of GetValue unchanged. I'm not converting with ToString(), because that would merge distinct keys that format the same way and would lose ordering by the real type.

When the object is null or the property is missing, the fallback is still string.Empty. A null property value now comes back as a null object, just as the string cast did before. Callers that expect a string key probably need updating, and I still need to check them. A test should group objects with int and Guid keys and confirm there is no exception and the groups are correct. It should also confirm that string keys still group as before.